The payment manager form has no test coverage for its update action. I want a test that confirms two things. Pressing update before anything has been found only reports that no documents are selected. Once incoming payments are found and marked, pressing update writes the entered remark into those payments. This guards against the bulk-remark feature breaking without anyone noticing.

The rest of this test class already drives forms through helpers such as Menu, Last, Press, PressAndWait and Scalar. The payment manager opens from the BOY_81_PAYMDM menu and shows up as form BOY_81_PM. Nothing checks yet what its update button, BOY_B4, does. I'll set up a dedicated customer, PAYM1, and add one incoming payment for it: today's date, a cash sum of 25. I'll take its DocEntry from NewKey so I can check the database row directly instead of trusting what the form shows. Before any search I press the update button and expect the last status bar text to contain "No documents selected". That covers the empty-grid edge case.

Next I put a WHERE clause on PAYM1 in user datasource BOY_U4 and press search (BOY_B3). Exactly one row should land in BOY_DT1, which shows the filter isolates my payment. I then set BOY_U10 to true, which probably enables writing remarks, and put the remark text in BOY_U7. The update probably runs in the background, so I use PressAndWait and not Press. Finally I assert that ORCT.Comments now equals the entered text. No production code needs to change.